In the MIROVIA screen's draw routine, the local holding the vertical position of the rollover cover strip has a name that says nothing about what it is. The same value also places the selection arrow under the strip. Anyone editing the layout has to work out from the draw calls what the variable controls. Give it a name that describes its role in the layout, so the code reads clearly. What appears on screen must stay exactly the same.

MIROVIA_Draw declares two layout locals, y_inset set to 300 and y_milk set to 154. y_milk is the vertical anchor of the cover strip. Each image in image_covers is drawn at x = 64 + i * MIROVIA.Width and at y_milk, with its origin at half the cover's height, so the strip is centred vertically on that line. The selection arrow is drawn at y_milk plus half of cover 0's height scaled by MIROVIA.Scale, which puts it just under the strip. The name y_milk tells a reader none of this, and the comment above the arrow already calls this row "the strip".

I'm going to rename it to y_strip so it matches that comment and sits naturally next to y_inset. I'm keeping it as a local rather than turning it into a field or constant. It is only used inside this method and is declared the same way as y_inset, and changing its scope would go beyond a rename. The value 154 and every expression that uses it stay exactly as they are.

Every use has to change with it: the declaration, the assignment, the cover loop and the arrow call. Any I miss will fail to compile, so the build itself confirms the rename is complete. I still need to search the rest of the method for other references, especially in the part between the info area and the rollover covers. Since nothing is meant to change on screen, the useful check is that the covers and arrow land in the same place before and after, for example by comparing screenshots of the MIROVIA screen with different covers selected.